The field-definition code for these message classes wraps every numeric field id in redundant parentheses wherever an `Fdef` is built. This happens in the `fieldId` lookup switches and in `getAllFields`. The parentheses add noise and make it harder to compare an id in the lookup with its entry in the field list. Sibling classes in other files have the same style problem. I'd like the id arguments written as plain literals, consistently, across these classes. Behaviour has to stay exactly the same: the same names, types, ids and flags, in the same order.

In this file, two classes answer field lookups by switching on `fieldId % 10`. Inside each case they compare the full id and return a new `Fdef` carrying a name, a `PrimitiveType`, the id, a list flag and a final false. Each class also has a `getAllFields` that builds a fresh `List<Fdef>` with the same entries in a fixed order. The first class covers `node`, `redirectionPaths`, `clusterManagerStartCommand` and `startCommand`. The second covers `serverName`, `skuTier`, `resourceGroup`, `firewallRules`, `storageSize`, `region`, `additionalOptions`, `dbCredentials`, `vCores` and `computeClass`. In every one of these calls the id argument is written as a parenthesised literal, such as `(3386882)`, while the `if` tests compare against the bare number wrapped in the usual double parentheses.

There is nothing functionally wrong here. A parenthesised integer literal is the same expression as the literal, so the `Fdef` receives the identical int either way. The issue is readability and consistency. The id appears three times per field: in the `if`, in the lookup's `Fdef`, and in `getAllFields`. The stray parentheses make a visual diff between those copies noisier than it needs to be. Related files have the same habit, with doubled parentheses around ids, and casts written as `(XmlManagedMsg.PrimitiveType)(5)`. I'm normalising the whole group together.

The narrowest fix is to drop the parentheses around the id argument in each `Fdef` construction and nothing else. I could also strip the doubled parentheses in the `if ((fieldId == ...))` conditions, but I'm leaving those alone. They aren't part of the argument style I'm cleaning up, and touching them widens the change for no gain. I also don't want to restructure the switch, for example by sharing one static `Fdef` table between the lookup and `getAllFields`. That would change identity semantics: `getAllFields` currently returns a new list of new objects on every call, and callers may rely on being able to modify it. It would also turn a pure formatting pass into a behaviour change.

The edge cases are really about not accidentally altering data while editing. Every id must stay exactly the same digits. The list flags must stay as they are: true for `redirectionPaths` and `firewallRules`, false elsewhere. The primitive types must not move between fields, including `T_Binary` for `additionalOptions`, `T_Int32` for `storageSize` and `vCores`, and `T_Object` for `node`, `dbCredentials` and `firewallRules`. The order of `getAllFields` entries must stay the same too, because something downstream may iterate them positionally. The existing comments beside `firewallRules` and `additionalOptions` stay in place.

Beyond this file, the same treatment goes into the sibling message classes. There the doubled-parenthesis ids become bare literals, and the numeric casts lose their parentheses around the number. None of those edits change values, including the deliberately different raw type numbers such as 8 versus 9 for strings in different classes. Other files in the set probably need the same pass, and I'll check each for consistency.

For tests, I'd pin down that for every known id the lookup returns an `Fdef` whose name, type, id and list flag equal the matching entry from `getAllFields`. I'd also check that unknown ids, including ones that land in a handled `% 10` bucket, still return null. A snapshot of the `getAllFields` contents and order for each class, taken before the edit and compared after, would catch any slipped digit or reordered line.